Calling the SD card and LCD helpers on the protocol class can throw a NullReferenceException when polling is switched on but the poll timer was never created. The helpers affected are requesting, deleting, reading, acknowledging and sending file blocks, the LCD edit and button commands, and the comms test. This shows up in a test that runs a network search and then exercises these commands. In that state the commands should just send their message and carry on with no timer handling. Callers should not need to know whether polling is set up before issuing them.

Each of these public send helpers follows one pattern. If `pollEnabled` is true, it stops `pollTimer` before building and sending the message. Several of them then set `pollTimer.Interval` to 5000 and start it again after `SendMsg`. The only guard is the `pollEnabled` flag. The code assumes that whenever the flag is set the timer object exists. That is not always so, probably because the flag can be set before the timer is constructed, or because some path such as search sets up state without creating the timer.

The failure is plain. With `pollEnabled` true and `pollTimer` null, the first line of each helper dereferences null and throws before anything is sent. So SDCard_RequestFiles, SDCard_Ack, SDCard_DeleteFile, SDCard_FileBlock, SDCard_ReadFile, SendLcdEditSettings, SendLcdButtonPress and SendCommsTest are all unusable in that state.

I could make sure the timer always exists whenever `pollEnabled` is set. That would mean tracking down every place the flag is flipped, and it would not protect against the timer being torn down later. I could also pull the stop/restart into a shared helper, but that is a larger restructuring than the bug needs. The smallest correct fix is to make every guard check `pollEnabled && pollTimer != null`. That keeps the behaviour the same when the timer exists and skips timer handling when it does not. I will apply it to both the stop guard and the restart guard in each helper, so no single site is left unguarded.

Some edge cases need care. SendLcdEditSettings and SendLcdButtonPress only stop the timer in the part I am editing. I will guard just that stop and not add a restart, since how they resume polling is a separate matter that needs its own look. SDCard_FileBlock's restart sits after a `SendMsg` with odd indentation, but the logic is the same and gets the same guard. SendCommsTest sends a padding message before the real one, and that stays as it is. Other places that touch `pollTimer` outside this section may carry the same assumption and still need checking. I am keeping this change to the helpers listed. The null check is not atomic with respect to another thread clearing the field. If the timer can be nulled concurrently, that deserves a closer look, but nothing here suggests it.

No callers need to change. The method signatures stay the same and the messages being built are untouched.

The test should reproduce the real sequence. Start a search on the network object, wait for it to finish with an empty result, and then call every affected helper: request files, delete a file, ack, read a file, send a final file block, the two LCD commands, and a comms test. The key assertion is that none of them throws. The test will not check timer state directly, but any unguarded dereference would fail it at once, so it pins down that every guard site is covered.